The dashboard's identification box for a selected measurement shows nothing useful. Today it is an empty control that holds only the isSMP and ReadOnly settings. It should show the device's identification fields the way the configuration screen does. In read-only mode it should offer no Send/Receive and allow no editing.

Right now SmpIdentifyPanel derives from XtraUserControl and has only two auto-properties, isSMP and ReadOnly. The dashboard sets both, but the control has no labels or text edits, so the identification box is blank. SMYIdentifyPanel already lays out the identify fields: the ident, device number, address and software version labels, the object and measurement-name text edits, and the Send/Receive buttons. Rather than build a second layout, I'm deriving SmpIdentifyPanel from it. The dashboard can then fill lConfIdentifyIdent, teConfIdentifyObject and the rest straight from the record and its identifyDB. That probably needs those members to be reachable from the dashboard, which I still need to check.

ReadOnly needs a backing field and a setter with side effects. Setting it true hides bConfIdentifySet and bConfIdentifyReceive and makes both text edits read-only. Setting it false reverses that. isSMP stays a plain property. A test should check that ReadOnly=true hides both buttons and locks both edits, and that false restores them.